The static Scenes class exposes its scene-building helpers Make, Fill and ClassData as public, though they appear to be internal plumbing for building scenes. Other code could come to depend on them. The class's outward surface should shrink to what it is meant to offer.

Scenes is a public static class, and three helpers in it are public today. Make creates a GameObject with the given components under an optional parent. Fill walks a game script's empty serialized references up to a depth limit and fills them with placeholders named after their fields. ClassData builds the racingCatagory array of ClassCount classes. All three read like internals of the scene-building code, not an API, so I'll drop the public modifier. In C# that makes them private by default, and the signatures and bodies stay as they are.

Marking them internal would still let the rest of the assembly reach them, and the goal is to confine them to Scenes. The risk is callers outside this class. No other file changes with this, so I still need to search the project for external uses of Scenes.Make, Scenes.Fill and Scenes.ClassData. Any such use would fail to compile. The build is the real check here. A test that calls these helpers directly would break and should go through the public scene-building entry points instead.